The leave window throws an error when its grid's selection changes while no cell is current, for example while the list is being refilled. Its change history is also looked up by the leave record's id instead of the employee's, so the wrong history appears.

In DataGridView1_SelectionChanged the first guard exits on Rows.Count = 0, and the second guard checks RowCount = 0, which tests the same thing. Neither covers the case that breaks: SelectionChanged can fire while rows exist but CurrentCell is Nothing, probably during a reload or clear. The handler then reads CurrentCell.RowIndex and fails. I am replacing the redundant row-count check with a check that CurrentCell is Nothing. That way every later read of the current row is covered, and I don't need to wrap the body in error handling.

The log handler sets log.targetID from colId, which is the leave record's own id. The history should be keyed to the employee, so it has to come from colIdEmp. I should confirm that colIdEmp exists and is filled in the grid query. A test should open the leave window from the main menu with a seeded employee and leave row. It should refresh the grid without an exception and check that the log target is the employee id.